In bank reconciliation processing, the draft path can pick the wrong statement entry when the same SAP statement sequence appears under more than one account in the batch. It can also fail to mark the line as reconciled after a reconciliation is actually made. Lines should link to the correct account's statement and show as reconciled whenever a reconciliation succeeds.

In the draft path, registroDoExtrato is looked up in extratos by Sequencia == linha.CodigoDoExtratoNoSap alone. The later path, near line 314, already matches on both the sequence and ContaCodigo == linha.ContaContabil, and its comment says this is needed because the fetched set spans every account in the batch. Sequences are probably only unique within one account, so with several accounts FirstOrDefault can return another account's statement. I'll add the same account condition to the draft lookup. Then the comment on the other path, which starts "Unlike the draft path", becomes wrong, so it should say "Like".

The second issue is the guard after reconciling, which checks linha.ConciliacaoId > 0. It should check the local conciliacaoId that the block then assigns to linha.ConciliacaoId. For a line that is not yet reconciled, the old field is probably zero, so Conciliado never gets set. A line that already had an id could also be overwritten with zero. Tests should cover two accounts that share a sequence, checking each line binds to its own account's statement, and a fresh reconciliation, checking Conciliado becomes true with the new id.